The open-file dialog's list of import formats has to stay in the same order the importer uses when it interprets the selected filter index. If someone reorders or drops an entry, files get parsed as the wrong format, and nothing catches it today. A test should pin the expected order: JSON, XML, PDF, DOCX, ZIP.

MainForm builds the dialog filter in the private BuildFilterStringOpenFile. The importer then probably branches on the dialog's filter index. That means the order of entries in the string acts as an implicit contract, and no test checks it. I want a test that calls the method through the existing reflection helper Call inside OnUiThread, using a UserDataSandbox. The test splits the result on '|' and keeps only the odd positions, which are the patterns. It then asserts exactly "*.json", "*.xml", "*.pdf", "*.docx", "*.zip" in that order. I compare patterns rather than descriptions because descriptions are user-facing text and may change wording. The patterns and their positions are what the index mapping depends on. One edge case: a description containing '|' would shift the positions. I'm assuming none does.

The shared harness currently gives the form a LicenseContext that lists only ValidationModule. Some import formats are probably offered only when their module is enabled, so the filter string would be shorter under that context. I'll build the module list from Enum.GetNames(typeof(EnumAppModules)) so every module is present. This also keeps the list current if new modules are added. The existing theory tests that use this harness still need a quick look to confirm they don't rely on the narrower module set.